Several test classes for the backend forms each keep their own private copy of a small reflection helper that reads a form's private control fields. The copies have already drifted: some look up only non-public fields, one also looks up public ones. Tests that poke at form controls should reach them in one consistent way, so that a control made public, or a change in how fields are located, does not quietly work in one test class and fail in another. This test class should use a single shared helper, like its neighbours.

This test class drives FormLoadDir and FormLoadDirUD the way a user would. It sets text boxes, combo boxes, radio buttons and check boxes, selects text in the sample rich text box, and then invokes handlers through MessageBoxes.Click. To reach the designer-generated controls, which are private fields, it uses its own static Field<T>. That helper calls GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) and casts the result. The tests for Form2dImport and PriraDex each carry a near-identical copy, and the PriraDex copy also passes BindingFlags.Public.

The need comes from that drift. With only NonPublic | Instance, GetField returns null for a public field. GetValue is then called on that null, and the failure shows up as a NullReferenceException inside the helper, which hides the real cause. This form already exposes at least one public control, checkBox_CompSurv, which the tests read directly. So a field changing visibility is a realistic case, and the copies would disagree about it.

MessageBoxes already serves as the shared test utility that every one of these classes uses, and it has a public static Click that looks methods up with NonPublic | Public | Instance. I am adding Field<T> there, with the same binding flags as Click, so field lookup and handler lookup behave the same way. I prefer this to a new helper class or a base class for the fixtures. Those would add a type and change the fixtures' inheritance only to share a few lines. MessageBoxes is already referenced everywhere Field is used. In this file I delete the local Field and point every use at MessageBoxes.Field. That covers Map, the Find test, the Load/Overwrite test and the user-defined layout assertions. The same edit goes into the Form2dImport and PriraDex test classes, so no private copy is left.

Behaviour for existing calls stays the same. Every name passed here refers to a non-public instance field, and adding Public to the flags only widens the search. The lookup is still by exact name, and the unchecked cast is still there. A misspelled name therefore still yields a null FieldInfo and fails with a NullReferenceException inside the helper. I am not fixing that now, because it would change the helper's contract for every caller. After removing the local helper I need to check whether the file still uses System.Reflection or BindingFlags elsewhere. An unused using is harmless, but I would rather not leave it dangling. There may also be more Field calls further down the file, and those need the same prefix. Otherwise the build will flag them.

Edge cases are few. Generic types such as the Dictionary field in the PriraDex tests pass through the shared version unchanged. A private field declared on a base class rather than on the form type itself would not be found by GetField with these flags, either before or after. The tests only touch fields the forms declare, so this does not bite today. It would be worth keeping in mind if a form is ever split into a base class.

No new test is strictly needed, because the existing tests exercise the helper heavily and should pass unchanged. That is the real check: the Load test still stores and then overwrites the survey, the Find test still fills textBox_DWF_File and enables button_LDS_Load, and the user-defined layout test still reads the sample record and the remaining available column. If I want the widened lookup pinned down, a small test can read a known public control through MessageBoxes.Field and assert that it is the same instance as the direct property access.